The engine sources do not compile cleanly. They pull in a Borland.Delphi.System namespace that isn't needed, tag classes with a CLSComplianceAttribute that doesn't exist, and spell optional parameters with DefaultParameterValue. The build should pass, and callers should be able to omit trailing arguments such as UserStatus.

Right now TEDBProgress imports Borland.Delphi.System. Its nested class kd carries a CLSComplianceAttribute, but the framework attribute is named CLSCompliantAttribute, so that line fails to resolve. Status also declares UserStatus with DefaultParameterValue(false). That attribute only sets metadata: C# callers still have to pass the argument unless a real default is given. I'm changing it to UserStatus = false, which keeps the same default value and lets overriders and callers leave the flag out. I'm dropping the Delphi using and fixing the attribute name rather than adding a stub type named CLSComplianceAttribute. A stub would only hide the typo.

The same patterns appear elsewhere and need the same treatment. The session progress subclass has the same attribute typo. The object manager's DoStatusMessage, Open and Close, and the lock manager's ReadLock and WriteLock all use DefaultParameterValue too. I still need to check whether anything relied on names from Borland.Delphi.System. A test should confirm the project builds and that Status(msg) with no second argument behaves as a non-user status.